The final boss sequences take two values from names that have nothing to do with the boss. The sixth argument passed when spawning the boss comes from the logo id `id_mitavan_logo`. The frame where the fade starts and the boss's status changes comes from the trophy-screen delay `SHOW_TROPHY_DELAY_FRAMES`. Both boss encounters should instead use fixed values that belong to the boss itself: 15 for that spawn argument, and frame 360 for the timing. Every copy of this code should agree, so the boss no longer shifts whenever the logo or trophy settings change.

Right now both boss spawns call GenerateEnemyGeneric with id_mitavan_logo as the sixth argument. The skeleton fade is computed as Cx.Clamp((game_phase_counter - SHOW_TROPHY_DELAY_FRAMES)/100f, 0, 1). The later sequence sets the boss status to 64 and returns false when game_phase_counter equals that same delay. So the boss spawn argument depends on a logo identifier, and the boss timing depends on a trophy-display constant. Any change to either name silently moves the boss. I could add new boss-specific constants, but the simplest and most direct fix is to pass 15 and use 360 where those names appear today. A short comment already labels the fade effect, and it does not name the delay, so it can stay as it is.

The same logic exists in a second file, with the same spawn, fade and status-64 check, so it has to change in the same way or the two will drift apart. The status check is an exact equality, so the counter has to reach 360 precisely. That holds as long as it increments by one per frame, which is probably the case but still needs a look. The fade is clamped, so it stays black up to frame 360 and reaches full brightness at 460. A test should confirm three things: the boss spawns with 15 as the sixth argument, the RGB values are 0 at frame 360 and 1 at frame 460, and frame 360 sets status 64 and returns false in both copies.